In the profile selection dialog, the "select all" checkbox gets out of sync with the individual profile checkboxes. Ticking every profile one by one never turns it on, and it can be left showing the wrong state. It should always show whether every profile is accepted.

Today OnAcceptedChanged only ever clears _areAllSelected. When a pair becomes unaccepted it sets the flag to false and raises AreAllSelected. When a pair becomes accepted it does nothing to that flag. So a user who checks each profile by hand still sees "select all" unticked. There is a second problem in the AreAllSelected setter. It loops over PossibleProfiles and assigns _areAllSelected to each pair, and each assignment probably fires OnAcceptedChanged, which can overwrite the field in the middle of the loop. Once the first item is switched on, the later items could get a stale value.

I will make the setter push `value` itself, so the loop no longer depends on the field. In the handler I will recompute _areAllSelected as PossibleProfiles.All(Accepted) on every change and always raise AreAllSelected, instead of only on unchecks. One thing to note is that All returns true for an empty PossibleProfiles. A test should check that accepting every profile one by one turns the flag on, that unaccepting one turns it off, and that toggling "select all" off after it was on clears every profile.